The device-call class that wraps the async protocol is hard to read because of redundant casts scattered through it. Strings are cast to object before date validation, the format provider is cast to IFormatProvider, null is cast to string[] when out fields are declared, and enum and int values are cast to object before Convert.ToInt32 or Enum.IsDefined. These casts add nothing and hide what each call does. I want them gone so the code reads plainly. Behaviour must not change: the same date parsing, range checks, enum defaults and return codes.

This class is full of casts that the compiler would apply anyway. In the date check, the reordered string (date part from Substring(9), trimmed, then the time from Substring(0, 8)) is cast to object before it goes to Utilities.IsValidDateTime. The same string then goes to Convert.ToDateTime with provider cast to IFormatProvider. Each Get* method that reads reply fields declares them as (string[]) null. Each enum setter passes Convert.ToInt32((object) value). Each enum getter boxes an int with (object) before Enum.IsDefined. None of this affects the result. It only makes the lines longer and suggests a conversion where none is needed.

My plan is to remove these casts and leave everything else alone. I can drop the null cast freely, since the declared type is already string[]. For Convert.ToInt32 on an enum there is no enum-specific overload, so the compiler still picks ToInt32(object) and boxes the value. The underlying integer sent to SetBatchIncrementCondition, SetBatchRunningMode and SetOverSpeed stays the same. Enum.IsDefined takes an object as its second argument, so the int is boxed implicitly and still checks against the underlying values. I keep typeof(...) as it is, since that is the real argument and not a cast.

Two spots need a check before I call them neutral, because both depend on overload resolution in other code. First, Utilities.IsValidDateTime: if it has only an (object, provider) signature, passing the string directly changes nothing. But if it also has a string overload, removing the cast makes the compiler pick that one, and I need to confirm it validates the same way. Second, Convert.ToDateTime(string, provider): this only compiles without the cast if provider's declared type implements IFormatProvider. That is probably a CultureInfo or DateTimeFormatInfo, but I should confirm. If it is declared as object, the cast has to stay.

I am not changing any of the logic the comments describe, even where it is debatable. The date is still reordered from time-first to date-first. Only years 2000 to 2099 count as valid, and a date outside that range is still assigned but the call returns BadData. The curve data structure is still created empty before the call, and only CurvePoints is filled. The enum getters still default to OK, ResetMode and Enable. They still read fields[1], and Convert.ToInt32 still throws on a non-numeric entry instead of falling back to the default. Any of these could be a separate discussion, but mixing them into a cleanup would make it harder to review.

Nothing outside this class should need to change. The method signatures and virtual modifiers stay the same, so derived analyser classes and callers are unaffected. If the same cast pattern appears in sibling classes, I can tidy them the same way later, but that is not required here.

For tests, I want to pin down behaviour rather than syntax. A reply like "12:34:56 25/03/2021" should give 25 March 2021 12:34:56 with the same result code. A year outside 2000 to 2099 should still produce BadData while assigning the date. Each enum setter should send the expected integer. Each getter should map a defined integer in fields[1] to the matching member, keep the default for an undefined integer or a failed call, and throw on a non-numeric field. If these pass before and after the cleanup, the cast removal is confirmed to be neutral.